The Hive project no longer builds against the current shared game library. The local two-player lobby still uses zero-based logical gamer names and a Hive-specific local player class that the library no longer matches. The single-player and online lobbies, the AI and the game outcome code have the same kind of breakage. I want the local two-player lobby brought in line. Its two slots should belong to the first and second logical gamers. White should go to the first gamer and Black to the second, so that each person's controller input still drives their own army.

Right now the local two-player lobby does two things. When it becomes visible, it clears its slots and adds two `LobbyPlayerSlot_LocalPlayer` entries, for `LogicalGamerIndex.Zero` and `LogicalGamerIndex.One`, with only the first marked occupied. When the game starts, it creates two `HiveLocalPlayer` objects, White and Black, and gives them the same two indices. It then attaches `HiveLocalPlayerController`s and adds the players in that order. The other call sites are moving to `LogicalGamerIndex.One` for the first gamer: the single-player lobby (previously `ZERO`) and network session creation (previously `PLAYER_ONE`), and the rating call in the outcome code already uses it. So the library's indices are probably one-based now, and `Zero` is probably no longer a member. The `Players` usings are being dropped elsewhere, which suggests `HiveLocalPlayer` is gone too. The online lobby already builds its remote player on the generic player type with `HivePlayerData` and `HivePlayerArmyType`.

I won't add an alias or keep a Hive-specific subclass alive. Instead I'll move this screen straight to `LocalPlayer<HivePlayerData, HivePlayerArmyType>` and to indices `One` and `Two`. The slot indices must stay exactly equal to the indices on the player data. That pairing is what routes a gamer's input to their army. If it drifts, for example slots on One/Two while the players stay on Zero/One, input would go to the wrong side or to nobody. The comment explaining the White/Black ordering needs rewording as well, since it names "zero" and "one". The controller wiring, the occupied flag on only the first slot, and the order in which players are added all stay as they are.

I'll also check the rest of the project for leftover zero-based or `PLAYER_ONE`-style references. A test should start a local two-player game and confirm four things: White's data carries `LogicalGamerIndex.One`, Black's carries `Two`, the two slots use those same indices, and White is added first.